The error logger's message-building code has pointless redundancy. It calls ToString() on values that are already strings, and it declares a log text variable, sets it to empty, and then concatenates onto it. I want this cleaned up so the code reads clearly, with the log output left exactly as it is today.

In ErrorLog, sFormat is built from DateTime.Now.ToShortDateString() and ToLongTimeString(). Both already return strings, so the extra .ToString() on each does nothing. Further down, logText is declared, assigned "", and then assigned "" plus machineName, userName, sFormat and sErrMsg. I can drop the redundant calls and initialise logText directly from that concatenation. The resulting strings are identical, so the log format and the daily file name in sTime don't change.

I'll keep the step-by-step appends for the stack trace and readText rather than fold everything into one expression. That keeps the edit small and readable. The same cleanup pattern is being applied in the hostel logger, the mail helper and the connection code, so this is a consistency pass. There is no behaviour to pin down beyond checking that a logged entry's text, machine/user prefix, timestamp and message come out unchanged.